The code-loading routines in the DUCS declaration model walk Excel sheets, their rows, and XML nodes with their children. The loop variables are called `item` and `item2`, so readers cannot tell which level of nesting they are looking at, or whether a variable holds a sheet, a row or a node. This slows down review and invites mistakes whenever these loops are touched. I want every loop variable named for what it actually holds, matching the French naming used in the rest of the code. Behaviour must stay exactly the same.

Several methods in this file share the same two-level loop. `InitialisationTableauCodes` and the method that builds `hashtableAll` from `LoadExcelFile` go through a Hashtable of `DictionaryEntry` values. Each entry's `Value` is cast to a `DataTable` and its `Key`, with "$" stripped, becomes the result key. The inner loop goes over the table's `DataRow`s and builds `CodeGenerique` objects from columns 0 and 1. The two XML methods go through `XmlNode`s and then their `ChildNodes`, reading `Attributes[0]` as the code and `Attributes[1]` as the label. One of them first filters parents whose first attribute equals `codeOrganisme`, and then children whose `Name` matches `typeCode`. In every case the outer variable is `item` and the inner one is `item2`, even though they hold very different things.

That naming is the whole problem. `item.Value` and `item2.ItemArray[1]` sit a few lines apart, and nothing says that one is a worksheet and the other is a row. In the XML filter, `item.Attributes[0]` and `item2.Attributes[0]` mean different things: the organisme code on the parent, the code value on the child. The existing comment has to explain this precisely because the names do not. I'll rename the Hashtable entries to `feuille` and the rows to `ligne`. The XML parents become `noeud` and the children `noeudEnfant`. These fit the surrounding French identifiers such as `listeCodeGenerique`, `unCodeGenerique` and `noeuds`.

I'm only renaming here. I could fold the two Excel loops into a shared helper, or switch the XML walks to XPath, since the duplication is obvious. But that would mix a behaviour-sensitive restructuring into a readability pass, and it would make review harder. The `ligne[1] != null` test is a related case. The comment above it already records that a DataRow holds DBNull rather than null, so the test always passes and empty codes are only dropped by the `IsNullOrEmpty` check. Changing that condition would change behaviour, so it belongs in its own separate look. I'll keep the comments as they are, since they stay accurate with the new names.

The main risk is a name clash. In C#, a foreach variable cannot reuse the name of a local or parameter in an enclosing scope. So `feuille`, `ligne`, `noeud` and `noeudEnfant` must not already exist in these methods, and the compiler will catch it if they do. `noeuds` and `noeud` differ only by one letter, which reads naturally but deserves a careful eye. Every use of the old names must be updated, including the `Key` access after the inner loop that builds the result key. Missing one would either fail to compile or, in the worst case, bind to something else.

The same convention should apply beyond this file. In the Dossier message builder, the `flag` passed by `ref` to `_addMessageIncomplet` says nothing about its purpose. Next to `afficheAv` and `afficheBk`, it should become `afficheIncomplet`. Other vague loop names across the model probably deserve the same treatment and need a look.

A test should show that nothing observable changes. For the Excel path, the same workbook should give the same keys with "$" removed, the same code and label pairs in order, and rows with an empty code column skipped. `InitialisationTableauCodes` should still skip rows that are null at `indiceOrganisme`. For the XML paths, the "Aucun" entry should still lead when it is requested, only children of the matching organisme with the matching element name should be returned in the filtered variant, and every child should be returned in the unfiltered one.